Tidy up small redundancies in GameController (and similar spots elsewhere). Its code has needless temporary variables and a duplicated null/count check in the character-switch condition. This makes the logic harder to read. The goal is cleaner code with identical behaviour.

In the level lookup, GameController loops over instantiate.levels. It stores the capped value (i + 1 below maxLevel, otherwise maxLevel) in a local named level and then returns it. The temporary adds nothing, so I can return the conditional expression directly. In the mouse-click branch, the condition checks that PersonController.Characters is non-null and has Count > 0. It then checks Input.GetMouseButtonDown(0), and after that repeats the same null and count checks. The repeat can never change the result, because the first pair already short-circuits. Dropping it leaves the condition logically equivalent, and the null check still comes before the Count access.

I'm doing the same inlining in PersonController (isExplosion) and EnemyController (val, result) so the style stays consistent. No behaviour should change. The only thing worth confirming is that level lookups and character cycling act exactly as before when the list is empty, null, or non-empty.